In the login debug panel, clicking "Remove Achievement" or "Reset Achievements" while the current session is a different kind from the one that button expects throws an invalid cast. Both buttons should do nothing unless the session matches, so debugging never crashes the GUI.

Right now the debug buttons in LoginGUI cast Session.current without checking its type. "Remove Achievement" casts it to LocalSession to call DeleteAchievement, and "Reset Achievements" casts it to CS2N to call DeleteAchievements. When the other session type is active, the cast throws an InvalidCastException from inside OnGUI-style drawing, which breaks the panel. The other buttons around them use only Session.current's own methods, so they are fine.

The smallest fix is to add a type check to each button's condition, `Session.current is LocalSession` and `Session.current is CS2N`. Because of short-circuiting, the button is still drawn, and clicking it simply does nothing when the type is wrong. Hiding or disabling the buttons would be friendlier, but that is a separate layout change. A test should pin down that CS2N's DeleteAchievements really clears earned achievements, so that afterwards CheckAchievement on a previously earned ref returns false.